Several doc comments in SelectionStore end with bracketed tags such as "(C10)" or "(C10/C11/C12/C13)". Someone reading the code or its generated docs cannot tell what these mean. The comments should read cleanly without the unexplained tags, while still describing the jitter thresholds and local-fake detection as they do now.

The summaries on EngineJitterMs, EngineJitterRefresh and IsLocalFake explain behaviour that matters. An engine rtt change smaller than the jitter threshold, with the same loss, does not rewrite a recent record. A near-duplicate engine write inside the refresh window never churns health_updated_at. A sub-5ms probe reading counts as a local-proxy false pass. Each of these sentences ends with a code like C10 that nothing in the comment explains, so it is noise to a reader. I am dropping only the parenthesised tags and leaving every other word alone. I am not expanding or rewording the tags, because I don't know what they refer to.

This touches comments only. The constants, the 120-second window and the IsLocalFake expression stay exactly as they are, so there is nothing for a test to pin down. Other files probably carry the same tags and I should check them for consistency. Any C-codes left elsewhere in this file also still need a look.